Module keys in this library don't agree with the rest of the system. Agricultural, AOP and Chapter VII income rows are stamped with one module name when saved, but the service looks them up under a different one, so saved rows probably never come back on load. The same disagreement affects exempt-income sections, minor-child incomes and the minor-module list. Every place that tags Anx_Misc_Prm rows and annexure notes here should use the same short module codes the service layer uses, so that saving and loading a customer's data finds the same rows.

Throughout this library, rows and notes are tagged by setting `Module` to `eModules.X.ToString()`. That string is the key the service layer later passes to `FindByCustIdModule` and `GetAnxNotes`, so it is effectively a stored identifier. Here the library writes long, underscore-prefixed names such as `_Agr_Aop`, `_Misc_Income_Xmpt`, `_Exmpt_Income_83` and `_Incomes_MnrChld`. The service reads agricultural income with `eModules.Agricultr`. For the agricultural, AOP and Chapter VII block those two strings are different, so a save followed by a load would probably not return the rows just written.

The service side is moving to a set of short codes: `AgrI`, `IFOS`, `D6A`, `CgDI` and `BpSPF`. The fix is to use those same enum members on the library side, so that both ends derive the key from one identifier. In the agricultural block, `AgrIncm`, `AopIncm` and `Chp7Incm` all become `eModules.AgrI`, matching the service's lookup. The exempt-income sections become `ICX` and `XCT`. That covers `XmptIMn` and its notes, and `XmptMn`, `DmdIncm` and their notes. The minor-child name and income items become `MNR`.

I could instead change only the service lookups to the old long names. But the service is already being aligned on the short codes, and `IFOS` and `D6A` are used there for notes. Keeping two naming schemes would leave the same trap for the next section.

The `sMinorModules` array needs care. It sits next to `sMinorPFixCds`, and the two are probably paired by index. Each entry must be replaced in place, keeping the order: `HpS`, `HpO`, `BP`, `BpSI`, `OTH`, `CgST`, `CgLT`, `IFOS`, `D6A`. Reordering would silently attach the wrong prefix code to a module. I should also confirm that these short members exist in `eModules` with the intended meaning. That enum definition, along with the other files still using the old names, needs a look so everything compiles against one set of members.

One edge case stays open. Rows already in the database carry the old module strings and will no longer match the new keys. Whether a data migration or a fallback read is needed still needs a look. It is outside this file, but it affects whether existing customers see their data. Within the exempt-income block, `DmdIncm` is only tagged when it is non-null and non-empty, and that guard stays as it is.

A test should round-trip each section: set a customer id, save, load, and assert that the rows and notes come back. It should also pin the literal `Module` strings on `AgrIncm`, `AopIncm` and `Chp7Incm` to the value the service queries with. Another check should assert that `sMinorModules` and `sMinorPFixCds` keep the same length and the expected pairing.